Actions defined in the utility AI data never resolve. FromData builds the type name with the old "RI.AI.Utility.Actions" prefix, but the action classes now live under ELNONEX.AI.Utility. Every action is left without a Begin or Update method, so agents can't act.

FromData calls Type.GetType with a string it builds from the hard-coded prefix "RI.AI.Utility.Actions." plus data.className. The surrounding code already lives in the ELNONEX.AI.Utility namespace. The action classes are probably under ELNONEX.AI.Utility.Actions too, so the lookup returns null. The null branch then leaves m_actionUpdateMethod and the begin method null. Nothing fails to compile, because the name is only a string. That is why this slipped through the namespace rename.

The smallest fix is to change the prefix to "ELNONEX.AI.Utility.Actions" and update the doc comment to match. I could derive the prefix from typeof of a known action class, which is sturdier. I'll keep the literal for now so it matches the consideration loader, which needs the same edit, along with the Data.Action and Data.Consideration comments.

Type.GetType without an assembly name only searches the calling assembly and mscorlib. It's probably worth checking that the action classes sit in the same assembly.

A test should load a known className and assert that both methods resolve to non-null. It should also load an unknown name and assert that both stay null.